The message box class exposes numbered variants, Show2, Show3 and Show4, and the name tells a caller nothing about what each one does. Anyone choosing an entry point has to open the code to find out which one takes a title, which one is the close-only box, and which one asks the user to pick a screen. The variants should carry descriptive names: ShowWithTitle, ShowCloseOnly and ShowScreenChoice. The comments that mention the screen-choice variant should use the new name too, so the file reads the same way throughout.

The class has several static entry points. Each builds a Func<MessageBoxResult> and runs it through the Dispatcher when one exists. Show2, Show3 and Show4 all take the same arguments: mess, title and msgButton. Nothing in their names tells them apart. Show3 sits under a comment marking it as a special-purpose popup. It reads SelectScreen after the dialog closes. Select_Command sets that field from the clicked radio's x:Name, and it starts as "one" to match XAML. Other comments describe how Show3 uses the radios: the file header, the SelectScreen doc comment, and the note inside Select_Command. So the numbering is the only problem. The behaviour is fine and stays exactly as it is. Only the names change.

I name each method after what sets it apart. ShowWithTitle is for the titled box. ShowCloseOnly is for the close-only one. ShowScreenChoice is for the radio-selection dialog. I also update every comment that says Show3, so the docs don't point at a method that no longer exists. I could keep the old names as thin forwarding wrappers. That would keep outside callers compiling, but it would leave the confusing names in the API. Since the goal is to get rid of them, I'm doing a plain rename. Method bodies, the DialogResult handling and the SelectScreen default stay the same.

These are public static members, so the rename is a breaking change for anything that calls them by their old names. I still need to search the project for call sites of Show2, Show3 and Show4, including any reached through reflection or strings, and update them. A build catches ordinary missed references. A test should check that ShowScreenChoice still reports the chosen radio: with no click it should see "one", and after selecting the second radio it should see "two".